While a re-key is running, incoming packets that are held back and replayed afterwards are dispatched without their MACs, so a packet with a wrong MAC that arrives during a key exchange slips through unchecked. Outside a re-key, the same packet ends the session with a MAC-mismatch disconnect. Held packets should be checked against the MACs they arrived with, giving the same disconnect. Separately, the receive path and the send path can use the shared working buffer at the same time, which can corrupt traffic. Receive handling must not overlap with sending.

Today `_ProcessReadPacket` holds back a packet in two cases: while a key exchange is in progress, and when `ForceKeyRex` is on and `TransferredBytes` has reached `MaxByteCount`. It copies the packet into a fresh `SSH2BufferStream` because `m_ReadStream` is reused, and adds the bare `PacketIn` to `m_lstPacketIn`. `ProcessQueuedPackets` later calls `m_Dispatch.Process(Packet.Buffer, null, null)`, so any MAC comparison on that path has nothing to work with. The dispatcher probably skips the check when given nulls, which is why a bad-MAC packet held during a re-key never ends the session.

The fix is to queue the MACs alongside the packet. `ReadMAC` is the received MAC in `m_MACRead`, and that buffer is reused for the next packet just as the stream is. So I store a clone, keeping null as null. I pass `PacketMAC` through as it is; it is probably computed fresh for each packet, but that is worth a quick check. I store an `object[]` of packet, computed MAC and cloned received MAC rather than widening `PacketIn`. That keeps the change inside this file, since `PacketIn` is probably used elsewhere. `ProcessQueuedPackets` then unpacks each entry and hands both MACs to `Process`, and its doc comment needs to say so. I could also check the MAC at queue time, but `Process` already takes the MACs, so replaying through it keeps one place where the comparison happens.

The concurrency issue is in `OnPacketReceive`. `SendPacket` encrypts into `m_buffer` under a lock on `this`, but the receive callback touches the same buffer without taking it. I take the lock with `Monitor.Enter(this, ref bLocked)` inside the try, before `EndReceive`, and release it in a finally only if it was actually taken. That covers the early returns and the catch path that calls `Close(true)`. The monitor is reentrant, so a `SendPacket` or `ProcessQueuedPackets` reached from within dispatch on the same thread won't deadlock. The `CLOSED` early return stays ahead of the lock.

The re-key test should run twice. Each run starts the re-key on the newest transport, since an earlier loop's transport may still be listed. In the second run, the client sends an `SSH_MSG_IGNORE` with a bad MAC after receiving the server's KEXINIT and before finishing the exchange. After the re-key it should receive disconnect code 5 with `Error.MacNotMatch`. The first run should still reach the normal `Error.Expired` outcome.